The water production analysis screen saves a record even when the entry date is left blank; the "Please Enter Date ???" warning never appears. A blank date must be refused: show that one message, put focus back on the date box, and write nothing to the header or detail tables. The pack and finished product analysis screens have the same gap.

The save routines in SK_ModWaterProdAnalysis, SK_ModPackProdAnalysis and SK_ModFinProdAnalysis treat a date as missing only when MaskEdBox1.Text or MaskEdBox2.Text equals "". A masked date box that has been cleared still returns its literal slashes padded with spaces, "  /  /    ". So that comparison never matches, and validation falls through to the save. I'll compare against that empty mask text in each date check, including the analysis-date checks. In the pack module, the Sdate and ardate assignments use the same comparison, so they need it too. Otherwise a blank date would be stored as the placeholder rather than "". I'm keeping the existing messages, focus calls and exit paths as they are.

For the test, I'll open the water form through Main. I'll accept the multicolumn selection grid with Enter, press Enter in Text3, and fill Text4 and Text5. Then I'll clear MaskEdBox1 and click Command2. The test should pin down exactly one message, MaskEdBox1 as the active control, and zero rows across WaterProdAnalysis and WaterProdAnalysisdetail in pmsM1.Accdb.